The scene-building code sets up radar detectors by hand in more than one place. Each site attaches its own SphereCollider, and some also set the target layer mask and search radius. Because the setup is duplicated, a new radar could easily end up without a search collider, or with one configured differently. The radars should be built one uniform way, with no change to how the built objects behave.

Today the attendant automata builder makes its Radar child, sets TargetObjLayerMask to 1 << 12 and SearchRadius to 12, and then adds a SphereCollider as SearchCollider. The player builder only adds a SphereCollider to MyRadar and leaves the mask and radius for the game to assign. Both sites repeat the same collider step. I'll route both through the shared Radar helper, which writes the mask and radius and adds the collider. For the player I call it with no mask or radius, so the defaults of 0 and 0f are written, and the comment says the game assigns them. A simpler collider-only helper would cover the player but still leave the attendant setting fields by hand. Taking optional parameters keeps one entry point.

One edge case needs care. For the player, the helper now writes 0 to TargetObjLayerMask and SearchRadius, where before those fields were left untouched. That only matters if something reads them before the game assigns them, and I should check RadarDetecter's initialisation for that. A test should build both prefabs and confirm that each radar has exactly one SphereCollider set as SearchCollider, and that the attendant's radar still has mask 1 << 12 and radius 12. This fits the wider cleanup that already shares Place, Trap and Attack helpers.